Item placement configuration only partly works outside standard system windows. A UDO window or an add-on window with a configuration should show its configured items, such as the IPT_1 label, every time it becomes visible, including after it is closed and reopened. Also, a super user who adds a user-defined field to the main window on the fly, from the UDF side window (for example -139), should have it saved with the correct table, such as ORDR. Today that table comes out empty, so the placement cannot be stored or reapplied reliably.

When a super user right-clicks an item and starts an on-the-fly action, the controller builds an info record. It looks the item up through XmlItemController.GetAllItems(form). If the item is data-bound, Field and Table take the XML data alias and data table. If not, Field falls back to the item's UniqueID and Table to string.Empty. On the UDF side window, the form type starts with a minus sign, and the right-clicked field probably does not come back as a data-bound XML item there. The saved UDF row therefore has no table, and nothing ties it back to the main document.

For that case I fall back to the table for the form type: SBO.ID.Table.GetFromFormType(form.TypeEx.TrimStart('-')), and string.Empty only if that returns null. Trimming the leading '-' maps -139 to 139, and so to ORDR, without a special branch for side windows. Data-bound items keep their XML table, so that path is unchanged. I prefer this to adding side-window handling in every caller, because the table decision already sits in one place.

The other need is applying configurations to UDO and add-on forms. The changes for that are elsewhere and still need a look. The point is that configuration must be applied whenever such a form becomes visible, not only the first time, and for both render modes. A form like BOY_41_Config is opened from the BOY_41_FUNCTIONS menu, not by form type, so reopening has to go through the same path.

For tests, I add a case with a Code-mode configuration for UDO_FT_BOY_X and an Xml-mode one for BOY_41_Config. Each form is opened, closed, reopened and dumped, and the last dump of each must contain the IPTL1 static item labelled "Field IPT_1". I extend the existing on-the-fly test in three ways. The configuration window is now closed after the move. Then I open -139, answer the prompt, and use BOY_IPT_ATMW on U_Extra, placing it relative to IPTL1. Finally I edit item 4 and dump the configuration window. The test checks for exactly one @BOY_IPT_UDF row with field U_Extra, table ORDR, X 10 and Y 300 - 1 - 14. It also checks that the configuration dump contains BOY_9 as an it_EDIT showing "IPT-1".